The failover session messages in the CNSessionDataContract namespace build their field definitions with every id cast to uint, while the rest of the message API (getFieldDef, getNameToFieldId, the switch cases) works with plain int ids. The base class is also written in more than one way across the message classes. Field definitions should carry their ids as plain int values that match the ids used everywhere else. Every message should name its base class the same way, so the definitions and the base class agree across all the data-contract messages and callers get one consistent view of a field.

Today each failover message here (StartCvFailoverReq and Resp, CvFailoverStartZookeeperResp, CvFailoverCommservDBDataPathReq and Resp, CvFailoverCommServeDataPath) returns its field definitions from two places, the per-id switch in getFieldDef and the list in getAllFields. Both build a new XmlManagedMsg.Fdef with a name, a primitive type, the field id as a (uint) cast, a repeated flag and one more flag. The switch itself matches on int literals against the incoming fieldId. So the same number is an int when it is looked up and a uint when it is stored in the definition.

I think that split is the root of the need. The Fdef id is probably meant to be the same kind of value as the int id the layer passes into getFieldDef and gets back from getNameToFieldId. The neighbouring SQL AG messages use uint literals like 65108u and 10268693u, and those are moving to plain int literals too, so the Fdef constructor's id parameter probably takes an int. I still need to check its signature to be sure. A cast to uint would then either fail to build or force a quiet conversion back. The simplest fix is to pass the literal as it is, the same number the switch case already uses, so the definition and the lookup cannot drift apart in type.

I could keep the casts and convert inside Fdef, or add a uint overload. But that keeps two id types alive in the layer and makes comparisons between a definition's id and a looked-up id depend on a conversion. Dropping the cast at each call site is mechanical, and it matches what the other message files are doing. Every id in these messages is well below int.MaxValue, the largest being 14507572, so removing the cast changes no value. The repeated flag stays true only for dataBasePathList, and the primitive types are untouched. That includes PrimitiveTypeInt64 for errorCode in CvFailoverStartZookeeperResp and PrimitiveTypeInt32 for errorCode in StartCvFailoverResp.

The base class is the other loose end. These classes write CNSessionDataContract.CSMessageBase, while they already sit in that namespace. Another message in the same namespace, cvsUpdateClientInfoChangeReq, names XmlManagedMsg.CSMessageBase outright. I want all of them to write just CSMessageBase, so each resolves the base the same way from inside CNSessionDataContract. For the classes in this file the meaning is the same, only shorter. For the class that named the XmlManagedMsg base directly, I should look at which type it now binds to and whether its overrides still line up.

Other things ride along. The same message family has Fdefs that give the wrong kind for a field. clientsNetworkInfo in cvsUpdateClientInfoChangeReq is a list of messages but is declared as Base64Binary, and it should be Msg, in both getFieldDef and getAllFields. The comment above it has to say the same. Other messages like HeartBeatNode, ScaleSetCfg, cvsSpaceCheckTaskRespInfo and ScaleSetCfgK8s probably need their kinds checked the same way. Nothing in this file's kinds needs to change.

A test should pin down a few things. Looking up a field by name and passing that id to getFieldDef gives back a definition with the expected primitive type. getAllFields and getFieldDef agree for each message. A message with a nested list and a nested message, such as HeartBeat, keeps its values through setFieldValue, getFieldValue and an XML round trip. For the failover messages, a quick check that getFieldDef returns the right kind for activeNode, errorCode, and dataBasePathList as a repeated message would guard the edits made here.